When a user loads a .zsx file from the module pages, its path is always kept as the module database path, even if the file turns out to be a loco database. The next module Save then overwrites that loco file. The path should be kept only when the loaded file actually held modules, and the module header's build number should carry over to the next module save.

Right now LoadZsx reads the type header into tHdrCheck. For "LocoDb" it copies that header into tZsxHdrLoco. For "ModulDb" it only calls LoadZsxModul and drops the header. Both module pages, the select control's xDataBaseLoad and the keyboard dialog, store open.FileName as ModulDbZSX whenever LoadZsx returns more than 0. They have no way to tell which kind of file was loaded. Inside the module branch I'll load tHdrCheck into tZsxHdrModul and set its strPathFile to _strPathFile, the same way the loco branch handles its header. The callers can then store the path only when tZsxHdrModul.strPathFile equals open.FileName.

This is better than having LoadZsx return the file type, because the return count keeps its meaning and the header already exists to hold per-kind state. One catch: if a module file was loaded earlier, strPathFile still holds that old path. A loco load won't overwrite it, so the equality check against the new name still fails, which is the result we want. Whether some other path resets tZsxHdrModul still needs a look. A test should load a loco file through a module page and check that ModulDbZSX stays unchanged, then load a module file and check that it is stored.